The decree kinds screen only lets us edit the kinds of employment decree and their hours and rates. Each kind also needs a working-hours table for the fiscal year, with one row per month giving the month's days, working days and total working hours. The attendance, bonus and end-of-service screens read that table, but today nothing in the application lets anyone enter or change it. The screen should show the table for whichever kind is selected, start a kind that has no table with its twelve months and their day counts, and save it together with the kinds.

Right now the form holds a single grid, dg, docked to fill the window under panel1 with its Save and Refresh buttons. dg is bound to dtList, which is loaded from tbl_Hkm. Nothing responds when the selected row changes, so the form has no idea which kind is current. The month-by-month hours live in tbl_JD_Sat_Kr_Hkm and tbl_Aglm_JD_St_Kr_Hkm, and this screen has no place to show them.

In the designer I'll add a second grid, dgJadval, docked to the bottom at 200 pixels high, and hook dg.CurrentCellChanged. I also considered a separate dialog opened from a button. A grid docked under the kinds is simpler, because the table follows the current row and the existing btnSave can write both at once. Docking order matters here. dg fills the window, so I add dgJadval to Controls after dg and before panel1. That should leave the bottom strip to the new grid and the rest to dg, though I'll check the layout once it runs. The new grid needs BeginInit and EndInit calls next to the ones for dg. It gets AllowUserToAddRows and AllowUserToDeleteRows set to false, because the rows are the twelve months and the user should not add or remove them.

In the code file, the handler works out the current kind's id. A row that has not been saved yet counts as 0. The handler reloads the table only when the id changes or the grid has no data source yet, and it hides the grid when the id is 0. If a saved kind has no rows for the fiscal year, it creates twelve rows using PersianCalendar day counts for the year taken from the fiscal year's start date. I also call the handler after the refresh. Numeric columns of a new kind default to 0, because other screens parse those values.

A test should add a kind, save it, select it, and check that dgJadval shows 12 rows with 31 days in the first month. It should then fill in days and hours and save again. It should also check that the untyped numbers in tbl_Hkm are 0, that the joined tables hold twelve months with the expected sums, and that reopening the form shows the saved hours.